The dialog controller uses vague local names that make the code harder to follow than it should be. In `Update`, the speaker's viewport position sits in a variable just called `vector`. In `RevealText`, the counter that decides when a voice clip plays is named `delay`, though it has nothing to do with timing, and there is a pointless temporary copied from `timeBetweenWords` before the wait. Please tidy these so the names say what the values mean, and keep the doc comment in step. Behaviour must stay exactly the same: tail placement, voice cadence and reveal speed.

Right now `Update` takes `Camera.main.WorldToViewportPoint` of the tracked speaker and stores it in a `Vector2` called `vector`. Its x is clamped to 0..1, shifted by 0.5, and scaled by 860 to get the tail offset. In `RevealText`, an int `delay` starts at 10 and is incremented after each word is appended. When it reaches at least 3, a monster or king voice clip plays and the counter resets to 0. The name `delay` reads like a wait time, but the actual waiting is done by `WaitForSeconds` using `timeBetweenWords`, which goes through a throwaway local `t`. The summary comment explains the start value of 10 in terms of `delay`, so it has to follow whatever name I choose.

I'm renaming `vector` to `viewportPoint`, because that is exactly what it holds. I'm renaming `delay` to `wordsSinceVoice`, because it counts words since the last clip, and the reset to 0 after playing fits that meaning. I considered a boolean or a modulo on `currentIndex` instead, but either one changes the logic, and a starting value of 10 guarantees the first word sounds in a way the comment already documents. A plain rename keeps the every-third-word cadence with no risk. Dropping `t` and passing `timeBetweenWords` straight into `WaitForSeconds` changes nothing, since it was a direct copy read at the same point.

The edge cases stay as they are. Empty words from doubled spaces still append a space, advance the counter and take a tick. A `dialogTrack` that is neither speaker still resets the counter without playing anything. Nothing outside these two methods refers to the locals, so no other code needs touching. A test would check that seven words trigger voice clips on words 1, 4 and 7, that each word waits `timeBetweenWords`, and that tail position and sprite choice are unchanged for viewport x values below 0, at 0.5, and above 1.